The self-backup handler no longer builds against the updated agent client API. The metadata lookup now takes an argument, and the transfer stage that marks a volume as done has been renamed. The handler needs to compile again and still detect when every volume's transfer has ended.

The handler reads the agent's current metadata through AgentMetadataManagement.GetCurrent() and keeps only the volumes whose DriverId matches a resolved partition id. It then polls GetVolumeTransferProgress for each volume. allCompleted stays true only while each volume is at TransferStageSelfBackup.Completed or reports an Error. The client contract has probably changed. GetCurrent now appears to take a parameter, and the terminal enum member appears to be Finished rather than Completed. The call site needs the new form. Passing null should keep the old behaviour of returning the full current metadata, but I still need to check what the parameter means before relying on that.

For the stage check I map Completed to Finished one-for-one. I don't broaden it to other stages, because that would change when the loop exits. Errored volumes still count as done, as they do now. A test should confirm the loop ends when every volume reaches Finished or reports an error, and keeps waiting while any volume is in another stage.